The startup log line that reports the KSeF client's authorization type decides between "token KSeF" and "certyfikat KSeF" by comparing against a bare 0. The check should use the named authorization-type value, so the log stays correct and readable if those values ever change.

The configuration dump logs the URL, the QR link and the authorization type, among other settings. For the authorization type it tests whether Ksefkonf.Authtype equals the literal 0. Anything other than 0 is reported as "certyfikat KSeF". The meaning of 0 is named in KSEFKONF.AUTHTYPE, and the log is the one place that hardcodes it. Authtype is compared as an int, so I compare it against the token member of KSEFKONF.AUTHTYPE, cast to int. That keeps the field's type unchanged. I'd rather use the cast here than turn Authtype into the enum type, because that would ripple into every reader and writer of the config. I need to check that the token member's underlying value really is 0, or the log line would flip meaning.

The two-way split is unchanged. Any value other than the token one is still labelled as a certificate, including unknown values. A quick check would be to log a configuration with the token type and one with the certificate type and confirm that each gets the right label.